The chart window (frmGrafik) has two display problems when it runs under Mono. Its menu bar with "Datei" and "Extras" does not appear, so "Drucken" and "Beenden" cannot be reached. Also, after switching the view to fixed expenses, the category checklist does not show its checkmarks until something forces a repaint. As a result the window looks incomplete and the list gives the wrong picture of which categories are plotted. Both should show correctly straight away, and the UI tests should catch it if either one breaks again.

The monthly chart test opens the window, reads the sum labels and checks that printing is disabled. It then photographs picGrafik to find the four column colours and closes the form with g.Close(). Nothing checks the menu bar, and nothing ever goes through mnuBeenden. The yearly development test books only income, unticks one category and compares the plots. It never switches to fixed expenses, so the checklist is never refilled while the window is open.

I see two causes. The form uses FormBorderStyle.FixedToolWindow. Under Mono a tool-window frame probably does not show the MainMenu that Me.Menu sets, so I am switching it to FixedSingle, which still fits MaximizeBox = False. The second cause is the routine in frmGrafik that loops over months and categories to set the checks. Mono's CheckedListBox does not repaint the new check state by itself. I will call lstKateg.Refresh() once after the loop, with a comment, instead of refreshing for every item or working around it elsewhere. Invalidate would only queue a repaint, while Refresh paints right away, so the list is correct as soon as the routine returns.

For the menu test, the bar sits above the client area, so the existing Foto(Control) cannot capture it. I am splitting it so that Foto(Rectangle) does the screen copy and Foto(Control) hands it the client rectangle in screen coordinates. In the test I take PointToScreen(Point.Empty) and go up by SystemInformation.MenuHeight. I capture a strip 100 pixels wide, which should cover "Datei", and require more than 50 black pixels. I compute the rectangle after Foto(g.picGrafik) has run. That call already moves an off-screen window to Point.Empty and pumps messages, so the coordinates are valid and the bar has been painted. I also close through g.mnuBeenden.PerformClick() so the menu item itself gets exercised. The printing test should close the same way, for consistency.

For the checkmarks, comparing against a fixed picture would be fragile across themes. Instead I photograph lstKateg right after rdbAusgFix.PerformClick(), force a Refresh and photograph it again. If the form already painted the ticks, the two images match and the difference count is 0. If Mono left stale content on screen, the forced repaint changes pixels. To make the switch meaningful, the test books "Miete" and "Strom" as fixed expenses, so the list really has new entries and new ticks.

Counting differing pixels already exists as an inline double loop in the points-table test. I am moving it into Basis as Unterschiede and using it in both places, so the loop is not copied a second time. The helper assumes both bitmaps have the same size. That holds here, because both images come from the same control or from the same unchanged rectangle. I leave no guard in it; a second image smaller than the first would fail loudly with an out-of-range pixel access, which is acceptable in a test helper.

The tests should pin down three things. First, there are enough black pixels in the menu strip of the monthly chart. Second, the existing sums, the disabled print item and the column colours stay as asserted. Third, there are zero pixel differences in the checklist after switching to fixed expenses. The existing assertions for Lohn in red and the deselected Zinsen having no blue remain unchanged.